TIFF images whose strips are compressed one way (the case handled through ClientList.ShowDatabase, probably Deflate) and that use horizontal differencing (Predictor 2) come out wrong when converted to PDF. The predictor is only undone for the other compressed case (WindowLayout.DefaultCursor, probably LZW), so in these images every sample stays stored as a difference from its left neighbour and the picture shows as streaks. Both compressed strip types should honour Predictor 2 the same way, so these images render correctly.

Today the method builds an empty PdfBlockStream and then switches on the compression value. In the WindowLayout.DefaultCursor branch it builds a dictionary giving Colors (the length of m_bitsPerSample), BitsPerComponent (m_bitsPerSample[0]), Columns (the image width) and Predictor 2. It reuses one LineScope decoder across strips, and when predictor == 2 it passes each decoded strip through ClientList.SelectClient with that dictionary. The other compressed branch decodes each row with ClientList.ShowDatabase and goes straight on to the extra-samples handling, so Predictor 2 is never reversed there. That missing step is the bug.

I could copy the dictionary into the second branch, but the two copies would then have to be kept in step. Instead I build it once, before the switch, under a clearer name (differencing), and use it from both branches. In the ShowDatabase branch, the SelectClient call must come right after decoding and before ExtractAlpha. The stored samples are differences, so alpha has to be split off only after they are turned back into real values, and the Colors count covers every sample, including the extra ones. Building the dictionary for uncompressed images too costs almost nothing. It only reads the width and m_bitsPerSample, which the branches already depend on.

An edge case worth a look is that the predictor runs per strip. That is correct for Predictor 2 because each row starts fresh and strip boundaries line up with row boundaries. A test should convert a Predictor 2 image for each of the two compressed strip types, ideally one with an alpha channel, and check the decoded pixels against a version without the predictor. It should also confirm that predictor 1 images are unchanged.